Periphery stations keep their firmware, a signed TAMfw file, in an SPI flash ROM. Today there is no clean way to add a downloader for it. The common firmware downloader base cannot be built directly on a flash area. It also offers no shared way to turn a package entry into the stream that gets downloaded. Progress and readiness messages have no agreed way to mark a warning or a caution. We want the base to support this, so that new downloaders like the SPI one need only their device-specific parts.

Right now FirmwareDownloader exposes Target, and the only escape marker it defines is EscapeSequenceWarning. Its Compose takes an array of paths and throws NotSupportedException. The TAM downloaders override a package-based Compose that takes a Package and a FirmwareEntry and has an out flag, and they call base.Compose on it. As far as I can tell, that hook does not live on this base. A new SpiFirmwareDownloader that passes its IPeripheryLayoutFlash owner to the base cannot attach Target or reuse that composition path.

So I am giving the base a protected constructor that takes an IFlashArea and rejects null with ArgumentNullException. I am also adding a protected internal virtual Compose on the package signature. By default it throws on a null mainEntry, sets firmwareChangeExpected to false and returns mainEntry.Read(). The TAM overrides then become protected internal override so that they match. Target is now typed as a flash area, so the TAM code that needs FlashEraseLock has to cast Target to TamDevice. I still need to check every override and every caller for the widened access. I am adding WarnPrefix and CautionPrefix as named aliases of EscapeSequenceWarning. Callers can then say what they mean while the marker text stays the same.

A test should check four things. The constructor throws on a null target. The default Compose returns the entry's stream and reports no expected change. The TAM overrides still report a change. Both prefixes equal EscapeSequenceWarning.